When the conversation expander's grid holds exactly two children and a "no record" notice needs to be shown, the app throws an exception on the UI thread. The old notice should be replaced cleanly in that case too, so the notice appears and the UI doesn't crash.

Right now, when grdExpanderConv has one child or none, the code sets objNoRecord to row 1 and adds it. For any higher count it calls RemoveAt(2), assuming the third child is an earlier notice, and then adds the new one. With exactly two children there is no index 2, so RemoveAt throws an out-of-range exception on the UI thread. The comment above the block even records this. In the two-child layout the earlier notice is probably the second child, index 1, so that is the one to remove.

The smallest fix is to pick the index from the count: 1 when there are two children, and 2 otherwise. This keeps the existing behaviour for three or more children. Rewriting the whole branch, for example to search for the notice by type, would change more than needed. I'll update the comment to match. A test should cover counts of zero, one, two and three. For two and three, it should check that no exception is thrown, the grid ends with the same number of children, and the last child is the new notice, set to row 1.